The LED indicator in this motion form always shows green, whether the pin reads true or false. It should show gray when the state is false. As it is, operators can't tell an inactive input from an active one, both on the first read and on later updates.

In two places the form sets pictureBox1.Image through a MethodInvoker passed to Invoke, using a ternary on state. Both branches of that ternary call GetImageLEDGreen(). One site handles the initial pin read. The other sits deeper, in the update path. Because both branches are the same, the picture never changes with the pin value. It looks like a copy-paste slip. GetImageLEDGray() already exists and is the obvious false-branch image.

The smallest correct fix is to make the false branch return the gray image at both sites. I'm not restructuring the invoke logic or adding a helper, since the duplication isn't the bug. I should check that GetImageLEDGray returns a usable image the same way the green one does. A test, or a manual check, should drive the pin both ways and confirm green for true and gray for false. It should cover both the first read and the update path.